The seeded rows that the once-loading Blls need (a localization entry for code 1001 and the sensitive word "bad") are written into the same temporary game database that the data tests work in. Tests that read or insert rows in those tables start from a database that already holds seed data. I want the data tests to get their own fresh database, while tests in other areas still find localization and nickname filtering loaded before anything runs.

Today `DataTests` holds a `ModuleInitializer`, `SetUpData`. It points `UNITY_PERSISTENT_DATA_PATH` at a new temp directory, inserts the localization and nicknamesensitive rows through the class's own `Insert` helper, and calls `LocalizationBll` and `NickNameSensitiveBll` once so they cache those rows. Module-wide seeding and the data tests' database are tied together, so `DataTests` always starts with those rows. I'll move the seeding into its own static class with the module initializer and its own "data-once-" temp directory. `DataTests` gets a static constructor that only points the variable at a fresh "data-tests-" directory. Because the Blls read their tables once, they should keep the seeded content after the path moves. That probably holds, but it depends on the caching inside those Blls, which I still want to check.

One trap decides how the seeding writes its rows. If the initializer called `DataTests.Insert`, it would run the new static constructor first and switch the path before seeding, so the rows would land in the data tests' database. So the initializer goes straight to `GameBaseDal.GetSqliteDatabase().ExecuteScript` and never touches `DataTests`. Whether `GetSqliteDatabase` opens the file again when the variable changes, or caches the first one, needs a look. Tests should pin down that a `DataTests` case sees empty localization and nicknamesensitive tables, and that code 1001 and the word "bad" still work from other test classes.